When more than 14 results come back, the result window's "… 외 N개" overflow line does not reliably appear directly under the last visible result in the name column. It should always sit just below the 14 shown rows, aligned with the names, so the list reads correctly.

Today the overflow label goes into column 1 at row box.RowCount, and only afterwards does Row(box, false) run. So where the label lands depends on whatever RowCount happens to be at that moment, not on where the results actually end. That value probably does not line up with the row after the 14th visible result, which lets the label drift out of place relative to the other controls. The count shown, res.Count - 14, is correct; only the position is wrong.

The fix is to place the label at a fixed row, 14, so it follows the visible results no matter how RowCount grows. This only holds if the loop puts the 14 results in rows 0 to 13 with no header row before them, so I need to check that before relying on the index. I also want to confirm that the Row(box, false) call still does what it should once the label is at row 14. A test should build a ResultForm with 15 results, find the "… 외 1개" label, and assert two things: every sibling in its panel sits above it, and its column is 1.